Several pages build their button styles in C#, and each theme-aware colour setter creates an `AppThemeBinding` object directly. This affects the base text and background colours and the Disabled and Pressed visual states. That type is not something the code can reliably construct, so these setters probably block the build or fail to give a working theme binding. The pages affected include the font-size settings dialog, the settings view and the time-tracking login view. The buttons should keep their light/dark colours and follow theme changes, using only public MAUI API. The palette itself must not change.

Each page builds a `Style` for `Button` in code. Its setters give `Button.TextColorProperty` and `VisualElement.BackgroundColorProperty` (or `Button.BackgroundColorProperty`) a value of `new AppThemeBinding { Light = ..., Dark = ... }`. The same pattern repeats in the Disabled and Pressed visual states. Pressed uses the same `Ripple` resource for both themes. Disabled dark background keeps `Gray600` on purpose, as the comment explains. In this file the resources are passed as untyped `Resources[...]` lookups. The settings view and the time-tracking login view cast them to `Color`.

As I understand MAUI, `Microsoft.Maui.Controls.AppThemeBinding` is not part of the public surface. The public entry point is the XAML markup extension, `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which yields a binding through `ProvideValue`. That is what XAML uses, and it is the thing to build on. I still need to confirm the exact `ProvideValue` overload and whether it needs a service provider for the target-property lookup.

The code suggests a few other ways to do this. The `SetAppThemeColor` extension methods work on a concrete element, not on a `Setter` inside a shared `Style`, so they would force me to drop the styles. Moving these styles back into XAML would be a much larger rewrite across every page. Calling `ProvideValue` inline at each of the dozens of call sites would duplicate the service-provider handling everywhere.

So I plan to add one small static helper, `AppThemeBindings.Create`, that takes a configured `AppThemeBindingExtension` and returns the binding to use as the setter's `Value`. Each call site keeps its `Light` and `Dark` values exactly as they are, which keeps the edit mechanical and easy to review. The fully qualified `global::Microsoft.Maui.Controls.Xaml` name avoids touching the using directives in each file.

A few edge cases matter. In this file `Light` and `Dark` receive `object` values from `Resources[...]`, while in the settings view and the time-tracking login view they are `Color`. The extension's properties accept `object`, so both forms should work, but the returned binding must still convert to the target property type. Missing resource keys will still throw when the style is built, as they do now. The Ripple setter with identical values for both themes must still produce a valid binding. Setters inside `VisualState` objects must resolve against the button, not the page.

Other pages with the same inline construction need the same treatment. I will search the project for any remaining `new AppThemeBinding`. A test should first pin down that the project builds. It should then check that a styled button shows the Black/Gray100 colours in light mode and White/Gray600 in dark mode, and that it updates when the app theme changes at runtime. It should also check that Disabled shows Gray400/Gray200 in light mode and Gray200 text on Gray600 in dark mode, and that Pressed applies Ripple as the background in both themes.